The Stormcaller reforge code and the forge conversion helpers upcast the player to `Humanoid` every time they need the inventory, which is written as `((Humanoid)p).GetInventory()`. The cast is noise. It makes long conditions such as the cast and upgrade checks hard to read, and it suggests the player type needs special handling when it does not. I want every inventory access in both places written directly on the player, with exactly the same behaviour, so the forging rules are easier to follow and review.

Throughout the reforge trial class the player's inventory is reached by first upcasting to `Humanoid`. This happens in the ownership checks (`Find`, the part-uniqueness check), in `Exchange`, in `CanCast` and the cast step, in the quality 7 to 8 upgrade check and its logging, in the recipe award, in final assembly (re-finding the weapon and registering the inventory token), and in both Frost Foundry paths that add a recovered or reissued part. The sibling conversion helpers `Owned`, `Head`, `Groot`, the recipe-discovery refresh and the conversion step repeat the same pattern. `Player` derives from `Humanoid`, so the cast is a plain reference upcast. It adds nothing at compile time or at run time. What it does do is bloat conditions that are already long. `CanCast` and the upgrade eligibility check each carry the cast two or three times in one expression.

The one case where the cast would change meaning is if `Player` declared its own `GetInventory` that hides the `Humanoid` one with `new`. Then the upcast would select a different method. I still need to confirm in the game types that `Player` does not redeclare it. If it only inherits the member, calling it on a `Player` reference binds to the same method, and dropping the cast cannot change which inventory is returned.

Null handling stays the same. Casting a null reference yields null, so `((Humanoid)p).GetInventory()` and `p.GetInventory()` both throw on a null player. The existing guards are untouched: `Groot` returns early on null, the finish and cast steps tell the player only when `p != null`, and the part-match check tests `p != null` before touching the inventory. Nothing new becomes reachable with a null player, and nothing that was guarded loses its guard.

I am not adding a local helper such as an `Inv(p)` wrapper. The method is already one call on the player, and a wrapper would just move the indirection somewhere else. Where `Exchange` and the cast step use the inventory repeatedly, they already hold it in a local, and I keep those locals. I also leave the semantics alone. The `busy` flag around `AddItem`, the order of adding the part before writing the record, and the identity re-lookup after final assembly all stay exactly as they are. This is purely a readability pass.

The same pattern lives in the conversion helpers, which the reforge trial calls (`Owned` is used by `CanCast` and the cast step). Both files have to be cleaned together, or the codebase ends up half converted. I will search for any remaining `(Humanoid)` casts on a player before calling `GetInventory` so none are missed.

Since behaviour should not change, testing mainly needs to show the build still compiles and that the flows still find the same items. In a test world that means checking a few things. Casting with an owned level 6 Mjolnir, a mould and 15 Gold at Black Forge level 4 still consumes those resources. The upgrade still consumes exactly one Crown Jewel and logs `jewelConsumed=1` with the identity preserved. Final assembly still re-finds the weapon by its identity and registers it. Collecting from the Frost Foundry with a full inventory still reports "Inventory full." and leaves the head in place.